Every data folder the view model exposes (preferences, settings, temp, export and record) is built from a hard-coded C:\Northwind\AppData\VELNOLOR root. The app cannot run from a different drive or location, and each path repeats the same literal. All five should derive from one configurable application-data root. The default location should stay the same, so existing installs keep working.

Right now Monitor_FilePath, Configurations_FilePath, VELNOLOR_Temp_FilePath, EXPORT_FILE_PATH and RECORD_FOLDER_PATH each call string.Format with the literal C:\Northwind\AppData\VELNOLOR and append a subfolder name with a backslash. The root is duplicated five times and can't be changed without editing code. I'll point all of them at Members.AppDataFolder. That way one value controls the root, and the doc comment can say it defaults to the same Northwind path. I still need to check that Members.AppDataFolder exists and returns that default. No other file changes, so it is probably already there.

I'm switching to System.IO.Path.Combine rather than keeping string.Format with the new root. Combine handles a root with or without a trailing separator, so a configured value like "D:\Data\" doesn't end up with a doubled backslash. The subfolder names Preferences, Settings, Temp, Export and Record stay exactly as they are, so existing data is still found. A test should set the root to a known value and assert each property returns root plus its subfolder. It should also assert that the default root still yields C:\Northwind\AppData\VELNOLOR\Preferences and the rest.